For short frames, the third day of each three-day block gets the second day's total-energy periods. Day 3 shows day 2's values, and so does day 6 with day 5's. Each day in the block should get its own slice of the frame, so that the stored per-day totals and the meter values computed from them come out right.

For each three-day block, the code slices the frame data (dataDay1To3 or dataDay4To6) into per-day sequences and stores them in _shortFramesTotalEnergyPeriodsDictionary. Day 2 of a block is taken with Skip(6).Take(2). Day 3 uses the same Skip(6).Take(2), so it duplicates day 2 and the data that belongs to day 3 is never read. This is a copy-paste slip. It appears in both branches, for days 1–3 and days 4–6. The fix is to move the day-3 offset to Skip(8), the next two-element slot after day 2's, in both places. The slot layout and day 1's slice stay as they are.

UpdateTotalMeterValuesForShortFrames reads from the dictionary, so it probably gives correct results once the data is fixed. Only this file changes, and I still need to check that other files read days 3 and 6 consistently. A test should feed a frame with a distinct value in each two-element slot. It should then assert that keys 3 and 6 get the elements at offsets 8–9 and differ from keys 2 and 5.